The section's text-block editor (the EditTB dialog) cannot be opened from the main editor's tree. Nothing in the context menu reaches it, so a user who wants to review or change all text-block references of a section has to go through them some other way. Please make the editor available from the tree's right-click menu, but only when a section is selected. After it is confirmed, the edits should mark the definition as changed and refresh the tree's state.

The main form already has `toolStripSeparator6` and `toolStripMenuItem1` as designer fields. Nothing attaches them to `contextMenuStrip1`, and no click handler exists, so the dialog is unreachable. I'll add both items to the context menu in the constructor, after `placeWindow`, and wire the click handler there too. I'd rather not touch the designer file. The editor only makes sense for an `ElementSection`, so I'll use the menu's `Opening` event to show or hide the separator and the item based on `mySelectedElement`. That avoids adding checks to every selection-change path. The handler still returns early when the selection isn't a section, as a guard.

The dialog goes through `DialogOrchestrator.ShowDialog` under the key "edittb", like the other dialogs. In the callback I only apply results when they are `DialogResult.OK` and `amReadOnly` is false. In that case I call `editTB.updateTBs()`, set `AmDirty`, refresh the tree state indexes, and update the buttons. The callback disposes the dialog whatever the result, so a cancel leaves nothing behind. I'd expect disposal to trigger cleanup of the preview temp files through the dialog's close handling, but that is worth checking.

Tests should cover these cases. The item is visible only for sections. OK marks the document dirty. Cancel or read-only mode changes nothing.